Classic slot variant 2 has no test for Icon1 landing on every reel at once. Every reel then locks, and the free-spin loop must still end and hand control back instead of stalling. That edge case should be covered so a regression cannot hang the machine.

The existing classic slot tests drive a variant through `Harness.Run` and `OpenVariant`. They set the visible rows with `SetRows` and then call `ClassSlotMachineCtrl.instance.DoFinishScrollOtherThingIsOver` to settle the result. In variant 2, Icon1 locks its reel and starts a free loop. When every reel locks, nothing is left to spin. If the loop's end condition only counts rounds or only counts unlocked reels, it could probably keep going forever. I want to pin down the intended outcome, not guess at the implementation. The game code itself needs a look if the test fails.

The test opens variant 2 with Icon1 across the whole top row and two rows of plain, non-special icons below. That way only the lock behaviour is involved. Right after the scroll finishes, `slotsMachineState` should be `Free`, which confirms the locks took effect. After `Harness.Wait(5)` it should be back to `None`, and `gameState` should be `Idle`. That proves the loop ends.